Periodic bookings that have no end are meant to run open-ended, and an EndPeriod of 0 is commonly stored to mean exactly that. In a batch run for a booking period and group, though, such entries are never picked up, so recurring postings like a monthly rent silently stop being booked. Only entries whose EndPeriod is NULL are currently treated as open. A zero EndPeriod should be treated the same as NULL everywhere, so batch runs post these entries for every period from their start onward. A test should lock this in.

The batch processing builds a selection over tdPeriodicBookingPos for the division, active entries, StartPeriod up to the booking period, and the optional booking group. The end condition is "EndPeriod IS NULL OR EndPeriod >= period". The comment right above it admits the inconsistency: the later check per entry treats a stored zero as open too, but the SQL filter does not. A row with EndPeriod=0 fails ">= period" for any real period, so it is dropped before the per-entry check ever sees it.

The smallest consistent fix is to add "EndPeriod=0" to the open-ended alternatives in that criteria string and rewrite the comment so it states the rule directly, as the per-entry check does. I could instead remove the period filter from the query and rely entirely on the per-entry check. But that would load every active row for the division only to throw most of them away. It would also make the query no longer document its own intent. Keeping the two rules aligned in place seems better. Other places that query periodic bookings by period probably deserve a look for the same NULL-only assumption.

Edge cases: NULL still means open and stays covered. Positive end periods keep their ">=" bound, and StartPeriod and InActive are untouched. I'm not changing what a negative EndPeriod means. A zero StartPeriod is a separate question that I leave alone.

The test should reuse the existing fixture rows 2900001–2900003. It sets the monthly rent position to start at today's period with EndPeriod 0, then runs PeriodicBooking.bProcess for that period with group G29 and today's date. It asserts success, surfacing oErrors.sErrText on failure, and expects exactly one journal row for that position and period. Because a real posting run creates sessions, journal positions, session positions and periodic journal rows, the finally block has to delete all of them via the SessionPosID links. It also removes the positions and the BookingJournalIDPeriodicBooking transfer setting for the division, so other tests start clean.